The table class has a getter for each column: Id, TrackTraceId, VerpakkingId, FustCode, ShipmentId, the PostedAt/PickupAt/DeliverAt/Created/PrintedAt timestamps, UserId, LevCod and AfgeleverdBij. Each getter wraps the field-read helper's result in an explicit cast to the property's type. Those casts add noise and probably draw redundant-cast warnings from analyzers. I want the getters to read the values directly, with no cast. Property types, behaviour and the setters should stay exactly as they are, so callers see no difference.

Every getter in this class calls a type-specific helper: FieldGetLI for the Int64 columns, FieldGetI for ShipmentId, FieldGetSI for AfgeleverdBij, FieldGetTS for the DateTime columns and FieldGetC for the string columns. It then casts the result to the property type. The setters all go through FieldPut and are fine. The casts only make sense if the helpers return something looser, such as object. Because each helper is named after the column type, they most likely already return the matching type. If so, the casts are identity conversions and do nothing except clutter the code and trigger redundant-cast diagnostics.

The fix is to drop the cast and return the helper result directly. I prefer that to alternatives such as suppressing the warning or switching to a generic read. It keeps the shape of every property identical and changes nothing at runtime. It also leaves FieldPut and the column name strings alone. No other code file has to change for this.

The edge cases are about exact return types, and I still need to check each helper's signature in the base class. FieldGetSI is the one I worry about most. If it returns int rather than Int16, the cast is a real narrowing conversion, and removing it breaks compilation. The same is true if any helper returns a nullable type, or object, because that will not convert implicitly to a non-nullable property type. If FieldGetC were typed as object, the string getters would fail too. A compile error would show up immediately, so the risk is not a silent change, but I will confirm each signature before committing to all thirteen getters. This class also looks like it follows a fixed pattern, probably shared with other table classes. It is worth a look whether other classes or some producer of this pattern still emit the casts. That is out of scope for this file.

As for tests, the main check is that the project builds without new errors. A round-trip test on this table type should confirm behaviour is unchanged. It should write values through each setter and read them back through the getters, covering at least one Int64, Int32, Int16, DateTime and string column. Each value should come back with the same value and type as before.